Several UI test classes each carry their own private copy of the helper that runs the main window and feeds it test steps from a timer, retrying each step until it reports done. The copies have drifted: different per-step time limits, different timeout messages, and a doc comment that no longer matches its code. This test class should stop keeping its own copy and use one shared runner from the common test base, so that every UI test waits, times out and closes the window the same way.

This class defines a private Do, which wraps an action as a step that finishes at once, and a private Run. Run opens frmMain through RunOnUi and Application.Run. It starts a 200 ms timer once the window is shown and calls the step at the head of the queue on each tick. It drops the step only when the step returns true and throws a TimeoutException after 90 seconds on one step. When all steps are done it sets bIgnoreSave on every open frmIPF2K editor and closes the window. Any failure is rethrown after the loop ends. Other test classes hold near copies of the same code: one allows 15 seconds and also closes modal forms, and one says 20 s in its comment but uses 90.

I am moving Do and Run into the shared base, probably UiTest, as protected members with the 90-second limit. RunMainWindow will just map its actions through Do and call Run, so there is one loop. Then the private copies here and in the other classes go away, and calls to Run and Do bind to the base. I considered merging only the timeout values, but the copies would keep drifting.

There is one cost. This copy's timeout message lists each queue row's operationType and status, and the shared one reports only the step number. I still need to check that the shared loop sets bIgnoreSave on editors before closing, so a test never stops on a save prompt. The tests should still pass with steps that poll until a job finishes. A step that never returns true should fail with a TimeoutException and not hang the run.